The recipient-resolution code in our Outlook add-in helper leaks COM references. Several paths walk recipients, address entries, Exchange users and distribution-list members without releasing the COM objects they get from Outlook: the early-continue paths, the fallback to the object-model lookup, and the early returns in the SMTP lookup helper. Over many messages these unreleased references pile up, which can keep Outlook items alive and make Outlook unstable or slow to shut down. Every COM object these paths obtain should be released once it is no longer needed, on every exit path, with address resolution working as it does today.

The main loop gets an olAddressEntry for each recipient. It handles distribution lists by expanding them into RecipientsBCC and then continues, and it skips unresolvable Exchange users through a catch that logs a warning and continues. On both of those continue paths the address entry is never released. In the branch where the exchangeUser result is not used, the code falls back to GetSMTPAddressViaOutlookObjectModel and drops the exchangeUser reference. That helper has its own leaks. When olAddressEntry is null it returns exchangeAddress without releasing rcpItem, and the "could not be resolved" branch also leaves rcpItem alive. It also calls rcpItem.AddressEntry.GetExchangeUser() when it already holds olAddressEntry. Each use of the AddressEntry property hands back a fresh runtime callable wrapper that nothing releases, so that is a hidden leak as well.

The fix is to call Marshal.ReleaseComObject at each exit point instead of reworking the control flow. Wrapping everything in try/finally would be tidier, but the loop mixes several continue branches and the helper shares variables across branches, so a targeted release keeps the change small and easy to review. In the helper I reuse olAddressEntry for GetExchangeUser so no extra wrapper is created. In the distribution-list expansion, member.GetExchangeUser()?.PrimarySmtpAddress chains a COM call and throws the intermediate away. I split it into a local, read PrimarySmtpAddress, and release it when it is non-null. Each member is then released at the end of the loop body.

The edge cases are the null checks: exchangeUser can be null, so I release it only behind a guard. In the catch path I must read olAddressEntry.Name before releasing the entry. After a release, no variable may be touched again. The code probably already releases these objects on the success paths further down, so I need to check that no object ends up released twice along any single path. I also need to confirm that no caller still expects rcpItem to be live after the helper returns.

A test can't easily see reference counts, but it should confirm that resolution results are unchanged. Distribution lists should still expand into BCC, unresolvable Exchange users should still be skipped with a warning, the null-entry path should still return exchangeAddress, and an unresolved recipient should still give an empty string. None of these paths should throw an InvalidComObjectException, which would mean a wrapper was used after it was released.